The up/down value buttons speed up to steps of 10 once held past a hard-coded count of 5, while the later 100-step stage already uses a named threshold. The first stage should use a named threshold too, the same in both directions, so the acceleration can be read and tuned in one place.

Today both the increment and decrement handlers check UpDownTimeHeld in a chain. A first branch steps by ±100 and resets UpDownTimeHeld to UpDownTimeHeldStep2. The next branch steps by ±10 when UpDownTimeHeld is greater than the literal 5. So the 100-step stage is tied to a named value and the 10-step stage is not. Anyone changing the stage boundaries has to find that 5 in two places, and the two could drift apart.

I will compare against UpDownTimeHeldStep1 in both handlers. It should be the same kind of value as UpDownTimeHeldStep2, and its value should be 5 so behaviour does not change. I still need to check where it is declared and what it is set to. I keep the comparison as strictly greater, as it is now. A test should hold each button and confirm that the 10-step begins at the same tick as before. It should also confirm that up and down stay symmetric.